The combo box for the retour pipe's daily measure is named with a typo, "DagmaaatRetourleidingSelectorEdit", which has three a's. The property it binds to, DagmaatRetourleiding, and the label DagmaatRetourLeidingEdit are both spelled "Dagmaat". Please fix the control's name everywhere it is used: the form, the binding, and the UI tests that find it by name. The misspelling makes the control hard to search for, and tests and code that use the correct spelling fail to find it.

Right now the designer creates the ComboBoxEdit under the field DagmaaatRetourleidingSelectorEdit and sets its Name property to the same misspelled string. It adds it to groupControl3 and calls BeginInit on its Properties, and the form code binds it through BindSupport.Bind<ResultSelector> to p.DagmaatRetourleiding. The tests find controls by their Name string. They call Pick("DagmaaatRetourleidingSelectorEdit", …) in the flux scenario and list the same name in the selectors array of ALaterSettingLocksTheEarlierOnesAndBlankCableValuesAreHidden. So the typo is spread across the form code, the designer, and the tests. I rename the field and the Name string to DagmaatRetourleidingSelectorEdit in all of them, in one pass.

A partial rename would break things. Changing the field alone while the tests look up the new Name string would make the lookup miss the control. Changing only the Name string would leave the field misspelled. Both the field and the Name string have to change. I keep the capitalisation "Retourleiding", lowercase l, to match the bound property. I do not use the label's "RetourLeiding" with an uppercase L, because the selector names follow their properties. I should also check the rest of the designer, such as event handlers, TabIndex, Size and EndInit calls, and any .resx entries, for leftover uses of the old name. The existing tests already check the behaviour I need. Once they use the new name, they confirm that picking 0.5 on this selector changes WarmteFluxEdit as expected, and that the locking order over the selectors array still holds.